Running the debug menu command that removes buildings due to collapse also removes buildings that have no alive time, such as Building 2. A building without an alive time should never collapse. After the command runs and the town reloads, such a building should still be standing where it was placed.

Right now, the property that decides whether a building's removal is complete returns true when AreaId == 1. Its comment calls AreaId 1 the marker for a finished removal. That test has nothing to do with whether the building has a lifetime at all. So a permanent building like Building 2 gets treated as done and swept away with the collapsing ones. The rule I want is that only a building with an alive time is ever removed, and it goes at CollapseTime. So the condition becomes AliveTime != ALIVE_TIME_NONE. I'm not adding a special case for the debug command, because the property is the shared definition and other callers should get the same behaviour. Which other callers read it still needs a look. While I'm in the same class, GetSelfInTarget's NONE_UNKNOW check tests the source's own category instead of the listed category. It should treat NONE_UNKNOW in the list as the wildcard.

The test places the first building and opens DebugMenu. It taps the command at mPrefab211 and waits. Then it checks that MyPage was reached again after DebugMenu, and that PlaceUI_1_3_3 still shows mBuildingPrefab(Clone).